The check for whether any trip has flight legs gives the wrong answer. It looks only at the first trip that has days, so legs in later trips are missed. Trip summaries also list trips whose days have no legs. Both should take legs across all trips into account.

The leg-check method walks `trips`, and at the first trip whose `Days1` is non-empty it sums `Legs1` counts and returns `legcount > 0` at once. If that first trip has days but no legs, the method answers false even when a later trip has legs. The comment documents this, but callers probably want "are there any legs at all". I'll drop the early return, let the loop run across every trip, and return `legcount > 0` after the loop. The null and `Any()` guards on `Days1` stay. I'll update the comment to match.

The trip-info loop over `tempTrips`, ordered by `StartDate`, builds a `TripInfo` for any trip with days, including trips where no day has legs. I'll tighten that condition so a trip counts only if some day has a non-null, non-empty `Legs1`. A test should cover three cases: a first trip with days but no legs followed by a trip with legs should give true; no legs anywhere should give false; and a leg-less trip should not appear in the built summaries.